The period-row printers in PeriodDataBase still name the value-type enum through Misc (Misc.valueType.typeCost, typePercent, typeIndex). The report base class and the fraction printers in the other part of PeriodDataBase already use the plain valueType name. The enum should be referred to one way across the project, so these printers keep building and formatting correctly wherever the enum is declared. Output must not change: cost rows still get the cost format, percent rows the percent format, and the index row the index format.

Each printer in this part of PeriodDataBase writes up to one value per period from StartPeriod to endPeriod into CurrentRow and keeps the last column in LastCol. It then calls FormatRange once on the range from Startcell to that last cell. The value type it passes is spelled Misc.valueType.something: typeCost for the PAC, PVAC, SPTC, PresentValue and NPV rows, typePercent for the percent and IRR rows, and typeIndex for the SC row. The IRR printer also uses Misc.valueType.typeCost inside its condition when it calls AC for the cumulative actual cost.

The rest of the code refers to the enum differently. ReportBase takes a parameter of type valueType and switches on valueType.typeCost, typeWork, typeQty and typeSP without any qualifier. The fraction printers in the other partial file declare datatype As valueType with no qualifier too. The enum is probably declared, or about to be, where the plain name resolves directly. If so, the Misc-qualified spelling either stops compiling or at best only works through an accident of where Misc sits. Either way these call sites are the odd ones out and need to use the same name as everything else.

I will drop the Misc prefix and write valueType.typeCost, valueType.typePercent and valueType.typeIndex. There are two other routes the code suggests. One is to keep a valueType inside Misc for these callers. That would leave two enums with the same member names, and a value of one would not fit a parameter typed as the other, such as AC's or FormatRange's. The other is an Imports alias at the top of the file. That hides where the type lives and adds a second way to spell it. Using the plain name matches ReportBase and the fraction printers and needs nothing else.

This changes names only, not behaviour. The StartPeriod <= endPeriod guard stays in front of every FormatRange call, so an empty period span still never builds a range ending at column 0. The IRR row keeps its non-short-circuiting And, so AC is still evaluated when the ESP test already fails. It also still leaves skipped cells untouched and formats the whole span as percent, including any "N/A" text. I am not touching those points here. The FormatRange call itself stays unqualified as it is today. The other partial calls it as Misc.FormatRange, so it probably still lives in Misc and is reachable both ways. I should still check that the unqualified form resolves once the enum has moved.

Elsewhere, the getters are being called by their plain names (AC, ESP, PSP) instead of get_AC and the like, and MetricsReport aligns cells with Utils.alignLeft. Those are separate edits in other files. In this file, the IRR condition already calls ESP and AC by plain name, so only the enum argument there needs changing. I should search the project for any remaining Misc.valueType references, because a single leftover would break the build if the enum is no longer inside Misc.

A test should confirm the project compiles with no Misc.valueType left. It should also confirm that each printer still applies the same format as before: cost on the PAC, PVAC, SPTC, present value and NPV rows, percent on the PAC percent, PVAC percent and IRR rows, and index on the SC row. Running one of these printers with StartPeriod greater than endPeriod should still write nothing and format nothing. The IRR row should still format its full span as percent.